Scenes that are built bare have none of the actors that a level's audio looks up: no tagged player, no thief, no opponent, no rescue boat. Today only the sound tests patch this up, and only for some levels. Loading a level's audio should make those actors itself wherever the level lacks them. Then any caller, tests included, can load a level plainly and still hear its audio hook up.

Right now `SceneAudio.Level` only wires the audio for the job type. The sound tests carry their own loader, which builds the scene and then adds a kinematic player car with `PhysicsVehicle`, skidmarks, `CaptureBehaviour` and `Racer`, plus a `TrackBot` and a `RacerBot`. It adds whichever of these the level lacks, whatever the job. That helper lives in one test class, has no airport or coast-guard case, and puts an opponent into a chase where none belongs. I want the actors made before the audio hookup and matched to the type. Police, Emergency and Racer get a car player. Airport gets a player with only `Rigidbody`, `Runner` and `Movement`. Police gets a `TrackBot`, Racer gets a `RacerBot`, and CoastGuard gets a `DropZone`.

Each actor is created only when `FindWithTag("Player")` or `FindObjectOfType` finds nothing, so a level that has its own actors keeps them. The car gets empty wheel arrays because no wheel transforms exist. Once this is in place the tests drop their loader and call `Play.Load` directly. The chase, emergency and track tests should still find the `TrackBot` engine loop, the engine-low and skidmark channels, and the opponent's sounds.